Table rendering has two faults. If a cell holds a single word wider than the cell, rendering the table never finishes. And a row with many wrapped lines that starts near the bottom of the page is drawn past the page edge instead of moving to a new page. Both should work: an over-wide word should sit alone on its own line, and a tall row should continue on the next page after the "Segue >>" marker.

In the wrapping loop of `tabella`, words are moved from the end of `split_` into `da_rimettere_alla_colonna` until the joined line measures under `larghezza - 10`. With one word that is already wider than that, the loop takes away the last word and then measures an empty line. From there it probably never settles, which would explain the hang. I'll move words only while `split_.Count > 1`, so the lone word stays on its line and wrapping continues with the rest. The other fault is in the room check. Before each row is drawn, `entra(2)` makes sure there is space for only two lines, even though `altezza` is font height plus spacing times `max_restituita`. A twenty-line row near the bottom therefore runs off the page. I'll pass `max_restituita + 1` so the check covers every line the row needs, and the "Segue >>" break happens before the row starts.

I'll also add a check at the top of each row: if `pos_y` plus `altezza` would go past `Height - 70`, call `addPage()`. According to the comment there, that is the same threshold `addY` and `entra` use. At that point `altezza` still probably holds the previous row's height, so this is a cautious extra guard rather than the main fix. The test needs to pin down several things: a one-cell table with "Precipitevolissimevolmente e poi" finishes within a timeout and puts the long word on its own line above "e poi". A long row started at `pos_y` 700 gives exactly two pages, with "Segue >>" on the first. No rectangle ends up with a negative second coordinate.